The form tests have a standalone test that only checks a cell can be created with a name and an empty description. This overlaps with the test that OK is enabled only once a name is given. The rule should be stated once, in one place, without the duplicate.

Today `DescriptionMayBeLeftEmpty` opens the form through `Answer("Depth", string.Empty)` and asserts that `CellName` and `CellDescription` come back as "Depth" and empty. `OkIsEnabledOnlyWithAName` already covers when OK becomes available, and it probably does so with a name and no description. So the separate test repeats a rule the first one implies. I would rather state that rule as a doc comment on `OkIsEnabledOnlyWithAName`, saying that a name alone enables OK and the description may stay empty, than keep a second fact that adds little.

Before deleting it, I need to check the body of `OkIsEnabledOnlyWithAName`. It must really exercise an empty description. If it never touches the description field, the comment would claim more than the test pins down, and I would fold an empty-description step into it instead. The test that checks label and description through `GetProjectCells` stays unchanged. No production code changes.